The FTUE enums are inconsistent. The "no trigger" value of the sequence trigger names reads as if a step has no start condition, when it actually means the step starts on any trigger. The highlight enum's empty value is written as NONE, unlike the casing of its other members. Rename both so the meaning is clear and the casing is consistent, and keep step sequencing behaving exactly as it does now.

In the sequence-advance code, a step whose triggerToStart equals FtueSequenceData.TriggerNames.None does not wait for a matching trigger. Any incoming triggerName lets it proceed. Any other value has to match, and on a mismatch the code logs the trigger, the current sequence, the step and the awaited trigger. So "None" really means "automatic, no specific trigger required". I'm renaming that member to Automatic and updating the comparison and its comment to match. At the same time, HighlightElements.NONE becomes None, and every mandatory-flow check that compares GetHighlightedElement against it has to follow.

This is a pure rename, so the logic must stay identical. The thing I have to check is serialized data. If Unity stores these enums by integer value, existing FtueSequenceStepData assets keep working as long as the member order and values stay the same. If anything stores them by name, it needs migrating, so I still need to look at that. A test should pin down two cases. An Automatic step advances on an arbitrary trigger. A step with a specific trigger advances only when that trigger arrives.